When a footer sub-menu panel goes from locked to unlocked, its key icon stays visible even though the lock icon hides correctly. The key icon should follow the panel's lock state in both directions, so an unlocked panel no longer looks locked to players.

In MenuCommon, the code that refreshes a footer sub-menu panel works out isActive and isLock from the panel's state. It then sets e_LockIcon to isLock every time. The e_KeyIcon is different: the locked branch switches it on, and no branch ever switches it off. A panel that was refreshed while locked and later unlocks keeps its key icon, so the lock icon and the key icon disagree.

The fix is to treat e_KeyIcon the same way as e_LockIcon. I drop the one-way SetActive(true) inside the locked branch and, next to the lock icon update, call SetActive(isLock) on the key icon, keeping the same null check. Then one flag drives both icons, and the close and active branches clear the key icon as well. A test should refresh a panel as locked, then refresh it as unlocked, and check that both icons end up hidden.